When the operator answers anything other than "S" to the confirmation in AV67Mensagens[19], the run is supposed to cancel before the import, but the preparatory lookup that fills AV75Vetor and reads the lot-quantity setting still runs first. A refusal should stop everything, including that lookup.

Right now the confirmation test on AV67Mensagens[19] sits after the vector preparation. AV75Vetor[49] is set to "XX", evlavo07e reads and fills the vector, and AV76UsaQtdDecLot is taken from element 12, all before the "S" check is made. So a cancelled run still does that work, even though the comment says any other answer cancels the run before the import. AV76UsaQtdDecLot is probably only needed for the import itself, since it decides whether column 3 goes to the decimal or the integer quantity field. The fix is to open the "S" block before the vector setup, so the whole preparation sits inside it.

I'd rather move the existing condition than add a second check with an early exit. The block's closing brace already comes later, so only the opening moves, along with its comment. The answer goes through StringUtil.Trim before it is compared with "S", and that stays as it is. A test should answer something other than "S" and confirm that evlavo07e is never called and nothing is fetched or deleted. Answering "S" should behave as before, with AV76UsaQtdDecLot taken from element 12.